The reports explorer needs a few more operations from the reporting service than the service interface offers today. It needs to re-list a folder's items when the user refreshes, switch a report between live execution and scheduled snapshots, and read how many snapshots a report's history keeps. Every back end has to answer each of these, even one that cannot do them.

The service interface ends with the HasEmailService property. It has nothing for re-listing a folder, nothing for changing a report's execution setting, and nothing for reading a report's history limit. The explorer's code calls these on the interface, so every implementation has to expose them. I am following the interface's existing pattern of an async method that takes an optional userState, paired with a CompletedEventArgs event. I am not adding synchronous calls. The SSRS-backed helper implements GetChildren on top of its existing ListChildren. It subscribes with a private marker object as userState, so it reacts only to its own completion. It then unsubscribes and raises GetChildrenCompleted with the caller's userState.

The repository-backed helper fills GetChildren from the repository's ListChildren. For SetExecutionOptions and GetReportHistoryLimit it raises the completed event with a NotSupported error and a null result, the same way its security-policy calls already do. Any other implementers of the interface probably need the same members, and that still needs a look. Tests should check three things. A concurrent ListChildren with a different userState must not trigger GetChildrenCompleted. The handler must be removed after it fires. The unsupported calls must still complete, with an error.